The "PrideMex.RemoteServices" assembly-name prefix appears as a literal in two separate places: the assembly-resolve handler and the service provider's type filter. If someone renames the plug-in assembly and updates only one of them, the server quietly stops resolving or creating plug-in types. Both checks should rely on one shared definition of the prefix.

Right now OnAssemblyResolve gives back null for any requested name that does not start with "PrideMex.RemoteServices". Separately, the nested service provider's GetService gives back null when serviceType.Assembly.FullName does not start with that same prefix. The two checks are meant to agree: the server resolves only the remote-services plug-ins, and those are the only types it creates. But nothing ties the two literals together, and a comment above GetService has to explain that link. I'll put the prefix in one private const string at class level next to _repository, move that comment onto the constant, and have both checks use it. The nested provider is able to read the outer class's private constant, so no extra plumbing is required.

Nothing changes at runtime. Both checks still use OrdinalIgnoreCase and a StartsWith prefix match, so names such as "PrideMex.RemoteServicesX" keep matching exactly as they do today. Existing tests should still pass. One worthwhile test would confirm that a type outside the plug-in assembly gets null from GetService while a plug-in type does not.